Two bugs in TaskManager. First, MaxConcurrentTasks is not always respected: when tasks finish quickly and the manager looks idle, enqueuing more work can start a second processing loop, so more tasks run at once than the limit allows. Second, after CancelAllTasks the manager is unusable until disposed. Tasks enqueued afterwards never run, and tasks still waiting in the queue never report that they ended. After cancelling, running and queued tasks should end as Cancelled with a TaskCompleted event, and new tasks should run normally.

Right now EnqueueTask starts ProcessQueueAsync whenever _runningTasks is empty. The loop prunes finished tasks only after it adds a new one, so the list can empty out while a loop is still alive and polling. A later enqueue then starts a second loop. Each loop checks MaxConcurrentTasks against the shared list on its own, and together they let more tasks run than the limit allows. A short burst of quick tasks followed by slow ones should show it.

Cancellation has its own problem. There is one readonly CancellationTokenSource. CancelAllTasks cancels it, and the idle loop's Task.Delay(100, token) then throws and ends the loop. The while condition also stops on IsCancellationRequested. From then on nothing reads the queue again: any loop that does start exits straight away, and any task that still ran would get an already-cancelled token. Tasks left in the queue never get a status or a TaskCompleted event.

I'll make the loop a single long-lived worker. An Interlocked.Exchange on an int flag lets only the first enqueue start it, and it runs until _isDisposed. Its idle delay no longer takes the token, so cancelling doesn't end it. I could try to tighten the "running list is empty" check instead, but any check based on that list races with the pruning, so one loop is simpler.

The source stops being readonly. CancelAllTasks cancels it, drains the queue, marks each drained task Cancelled with an EndTime, raises TaskCompleted for it, and then installs a fresh source so later work runs. Each task needs the token from the source that was current when it was dequeued, so the loop reads the token right after TryDequeue, before it might wait on Task.WhenAny for a free slot, and passes it into ExecuteTaskAsync. That way a task already dequeued and waiting for a slot still sees the cancellation.

Dispose still needs a look. It probably cancels or disposes _cancellationTokenSource, and the field now changes over time. Old sources are dropped without being disposed. A slow task can still see the stale token, since the drain only covers what is still in the queue at that moment.

The tests should pin down both behaviours. With MaxConcurrentTasks = 1, enqueue two instant tasks and then three gated ones, and assert that at most one task ever runs at once. For cancellation, use a limit of 1 with one task blocked on its token and one queued behind it. Cancel, then enqueue another. The first two should end Cancelled and the new one Completed. After Dispose, EnqueueTask should still throw ObjectDisposedException.